The Hidden and Using filter properties in this layout module refer to the equality comparison operator as `EnumCompareOperator.Equal`. That does not match the operator's actual name, `ISEQUAL`. Sibling classes in the module have the same problem under other spellings. As a result, the module probably does not compile.

Every place that looks up, sets or clears an equality filter should use `ISEQUAL` consistently. The module then builds again, and setting or clearing Hidden and Using keeps the SQL query and the in-memory view filter in agreement.

The Hidden and Using setters share one pattern. If the value is not `int.MinValue`, the setter asks `FilterRoot` on both `DynamicSql` and `ViewFilter` whether an equality constraint for the column is already applied, using `IsAppliedConstr`. If not, it adds one from `_BusinessCore.Config.GetConstraint`. It then sets `CompareOperator` to equality and writes the value. When the value is `int.MinValue`, it looks the constraint up the same way and removes it from both roots. Each of these calls names the operator as `EnumCompareOperator.Equal`.

The cause is a naming mismatch, not a logic error. The operator is named `ISEQUAL`, and nothing suggests `Equal` is a valid member, so this file probably fails to build. The related classes for Using/Hidden, Priority and TextCategory spell it `equal`, `Equals` and `EqualTo`. `Equals` is worse than a misspelling: on an enum type it resolves to the inherited `object.Equals` method group rather than a member. This looks like one systemic inconsistency, so I want a single fix applied across the module rather than a local patch here.

I could add alias members to `EnumCompareOperator`, such as `Equal` and `EqualTo`, that map to `ISEQUAL`. That would make each file compile without touching it. I am not doing that. It would keep several names for one operator, cannot cover `Equals` at all, and invites the next class to invent a sixth spelling. Renaming every call site to `ISEQUAL` keeps the enum as it is and gives the module one vocabulary. The edit is mechanical: every occurrence in these two setters becomes `ISEQUAL`, with no change to control flow, the `int.MinValue` sentinel, or the constraint names "Hidden" and "Using".

The subtle part is that the operator passed to `IsAppliedConstr` is used for matching, while the operator assigned to `CompareOperator` is what gets stored. The lookup and the assignment must name the same operator. If they differ, a second set would fail to find the existing filter and would stack a duplicate. Clearing would also fail to find it and would leave a stale filter behind. I therefore change the lookup calls, the assignments and the removal lookups together, for both `DynamicSql` and `ViewFilter`. If only one root were fixed, the SQL and the view would filter differently, which is exactly what the existing comment warns against.

Beyond this file, the same replacement belongs in the sibling layout classes that use `equal`, `Equals` and `EqualTo`. One of them also carries a `ContentBase` using directive that looks unneeded and can go while I am there. I still need to search the rest of the project for any other comparisons written with a non-existent equality name, because a clean build of this module only proves the touched files are right.

A test should pin down the behaviour, not just that the code compiles. Setting Hidden to one value and then another should leave exactly one Hidden equality filter in each of `DynamicSql.FilterRoot` and `ViewFilter.FilterRoot`, holding the latest value. Setting it to `int.MinValue` should remove the filter from both roots. Clearing when no filter exists should be a harmless no-op. The same three cases apply to Using, and ideally to Priority and TextCategory in the sibling classes. Each case should check that the stored `CompareOperator` is `ISEQUAL`.